Two local variables in the shape-test code have misleading names. In the ring check, `dx` holds a full radial distance, not an x offset. In the star branch loop, `angle2` does not say what it is. Rename both so a reader can follow the geometry without re-deriving it. Behaviour must stay exactly the same.

In the ring test, the code computes Distance(x, y, 16f, 25f) and stores it in `dx`. It then checks that the value lies between 3.5 and 6.5 inclusive. The name `dx` reads like a horizontal offset, but the value is the radial distance from the ring centre, so I'll call it `ringDistance`. In the star shape, each arm spawns branches at 60 degrees to either side. The angle `angle + side * π/3` goes into `angle2` and is used only for the endpoint of the Segment call with its 1.25 threshold. `branchAngle` names that role directly, matching the nearby comment about branches.

This is a pure rename. Both variables are method-local, so nothing outside these two methods needs touching. I won't restructure the expressions or inline them, because keeping the arithmetic identical means no risk to the bounds or the thresholds. There's no new behaviour for a test to pin down. Existing shape tests, if there are any, should pass unchanged, and a build confirms no other references.